When a matching process has no owner information, building the joined user and PID strings for a process name crashes with a null reference. That lets one unowned process break the whole lookup. Processes without a known user should simply not match, and the rest of the results should still be produced.

The loop that counts how many processes in processListOfSpecifiedProcess belong to the current user calls it.DomainUser.Equals(user, StringComparison.OrdinalIgnoreCase). When DomainUser is null, that is an instance call on null and throws. This can probably happen for system or protected processes whose owner cannot be read. The exception aborts building the "alice?alice?bob"-style domain user string, so the result for that process name is lost.

The fix is the static string.Equals with the same comparison. It treats null as unequal to a non-null user, so those processes just drop out of the count. I'm keeping OrdinalIgnoreCase deliberately, since the comment says the count is case-insensitive while the PID loop below matches exactly. Whether that PID loop, or code that groups by DomainUser, can also hit null still needs a look. A test should feed in a process with a null DomainUser next to normal ones and check that no exception is thrown and the counts and joined strings match the non-null entries only.